The shared enums carry duplicate alias members next to their real values: TiposUnionFiltros has Y, O, AND_ and OR_ beside [AND] and [OR]. Several names for one value make the code harder to read and keep consistent. Each enum should keep only its canonical members, with every caller updated to use them.

Today UIFiltrosConsultas.NuevoGrupoAND and NuevoGrupoOR pass TiposUnionFiltros.Y and TiposUnionFiltros.O to FiltrosConsultas.NuevaUnion. These aliases equal [AND] and [OR], so the behaviour does not depend on which name is used. Elsewhere the same values are written as AND_ and OR_, so one concept ends up spelled three ways. I plan to drop the alias members from the enum definitions. Keeping them and only marking them obsolete would still leave the duplicates in place.

Once the aliases are gone, every reference to them fails to compile. So this file has to switch to TiposUnionFiltros.[AND] and [OR], and so do UIFiltroConsulta and FrmFiltroConsultaGrupo. The bracketed form is required only in the enum declaration, because AND and OR are VB keywords; after "TiposUnionFiltros." the brackets are optional. The underlying values do not change, so stored or serialized numbers are unaffected. Anything that parses these names as strings, such as Enum.Parse or saved settings, probably needs a look. A test should check that NuevoGrupoAND and NuevoGrupoOR still create unions of type [AND] and [OR].